Activating clients from the tree misbehaves. With nothing selected and no command parameter, activation throws a null reference error. When the command targets a group other than the selected node, clients are activated under whatever node is selected, not the requested group. Activation should never crash on an empty selection and should never register clients under the wrong group.

Today `OnActivate` falls back to `_selectedItem.Item` when `obj` is null, so an empty selection throws before the type check runs. When `obj` is a `ClientTreeItem`, the code checks that item's type and takes its `TenantId`. But `ActivateClientsTask` builds the parent for `BeginActivateClients` from `_selectedItem.Item.IDParam`, and the stubs are created and shown under the selected node. A parameter that names a different group therefore mixes two targets. Also, because the task reads `_selectedItem` again deep in its sequence, probably after earlier async steps, a selection change during the run could move the parent as well.

The task already holds the node it works on as `currentItem`, so I'll take `parentId` from `currentItem.Item.IDParam`. In `OnActivate` I'll use `_selectedItem?.Item` for the fallback. Re-targeting the whole sequence at an arbitrary node would mean reworking how stubs are inserted and shown, so instead I'll return unless the selected node matches the requested group: same `ID` and a `ServerName` that matches case-insensitively. `string.Equals` copes with null server names. Tests should check that an empty selection with no parameter does nothing and does not throw, that a parameter differing from the selection never calls the service or sets `IsBusy`, and that a matching parameter still activates under that node.